The secured numeric types carry small pieces of leftover noise. The increment and decrement operators cast the decoded value to the type it already has. The typed Equals overload names its parameter "obj" rather than "other", unlike its siblings. Tidy this up with no change in behaviour.

In SceuredInt, GetRealValue() already returns an int, so the (int) cast in operator ++ and operator -- does nothing. Equals(int obj) names its parameter obj, but the neighbouring Equals(SceuredInt) and CompareTo(int) use other. The same patterns recur in the uint, ulong and float types, so I'm sweeping them together to keep the family consistent rather than fixing one file. I'll check the types not shown for the same leftovers. The float Decrypt can lose its temporary num, since it's only assigned and then read once.

Removing a cast that is an identity conversion can't change overload resolution or arithmetic. Adding 1 to the int stays int arithmetic, so wrapping behaviour and the reused currentKey are unchanged. Renaming the parameter only affects callers that pass it by name. That's unlikely, but worth a grep. Tests should pin down that ++ and -- still round-trip through Encrypt and Decrypt, including at the type's maximum and minimum, and that Equals(int) still matches the decoded value.